The smoothed normals for the dragon's "body01" and "beard" meshes come out wrong. These meshes are indexed, so the vertex array is not laid out as consecutive triangles. The smoothing step still treats it that way, which gives face normals from the wrong vertex groups and shading artefacts on the dragon's body and whiskers. The smoothing should follow the mesh's real triangles, so that a flat, single-facing whisker mesh gets a uniform normal and the body shades correctly.

Right now SmoothNormals takes only the vertex array. It steps through it three at a time and takes the cross product of each consecutive triple as a face normal. It snaps each position to a 1/500 grid and adds the unnormalized normal into a dictionary keyed by that snapped position. The comment at the call site admits that md.tri is ignored. For an indexed mesh, consecutive vertices have nothing to do with the triangle layout, so the accumulated normals are essentially noise. Also, key is only filled for indices the triple loop reaches, so a trailing vertex or two when the count is not a multiple of three keeps a default key.

The fix is to pass md.tri in and walk its index triples. I compute the snapped key for every vertex up front in its own pass, so every entry of key is valid whatever the triangle list covers. Then, for each triangle, I take the cross product of the indexed vertices and add it to the sum for each corner's key. Keeping the snap-and-sum approach is deliberate: coincident positions across UV seams still share one averaged normal, and area weighting through the unnormalized cross product stays as it is. I considered deindexing the mesh into a flat triangle list instead, but that would duplicate vertices and break the tips array and the one-to-one match with vertices, which is sized by count. The loop bound uses i + 2 < tri.Length, so a ragged tail is skipped safely.

A test should check that the beard's smoothed normals, which come from a single flat face, all come out as one unit direction, for example z equal to 1. That only holds if the real triangles are used.